For CP and ticket draws, the gacha dialog's cost and draw-count labels always show hardcoded seed values. Draw type 12 shows "50" and any other shows "1", with a count of "1". The labels should instead show each draw type's actual configured cost and count, so players see accurate prices and quantities.

For every draw type except 11, the code writes literal strings into costLabel and drawCountLabel. It writes "50" for type 12 and "1" otherwise, and the count is always "1". Those numbers were a placeholder for one seed draw. Any draw type whose master data differs, such as a multi-draw or a different ticket price, shows the wrong text. Type 11, the point draw, keeps its own handling through the button, so I leave that branch alone.

The draw type table already holds the truth. I plan to fetch the row with MasterDataManager.Instance.Get<GachaDrawTypeTable>().Get(drawType) and use its cost_value and draw_count. That is better than extending the ternary, which would just hardcode more magic numbers. Get probably returns null for an unknown drawType, and that would throw here. I still need to check whether the table guarantees a row for every type the scene can pass. A test should confirm the labels match the table row for type 12 and for at least one other non-11 type.